When several versioned install folders exist under the cockpit_sx directory, the page picks the wrong one as newest, because folder names are ordered as plain text and "10" lands before "9". Versions should be ordered numerically so the truly latest install is chosen.

Today the code enumerates the directories under app_dir's cockpit_sx folder, calls list.Sort() with no comparer, then reverses and treats the first entry as the newest. The default sort is a culture-sensitive string comparison on the full path, so a folder named "10" sorts before "9", and "1.10" before "1.9". After reversing, an older version wins. The comment even admits the order is not numeric. I want a comparison that splits the folder name on dots and compares each part as an integer.

I pass a comparer to Sort rather than, say, parsing into System.Version, because folder names may not always be clean version strings. The comparer uses Path.GetFileName so the shared parent path does not affect anything. If both parts parse as ints, it compares numerically; otherwise it falls back to String.Compare for that part. When one name is a prefix of the other, the one with more parts sorts later, so "1.2" comes before "1.2.1". I update the comment to match. A test should confirm that "9" comes before "10", that "1.9" comes before "1.10", and that prefix names and non-numeric parts keep a stable order.